Teleporting onto a table seat currently marks the seat as yours and tells every other client, even when the seat service refuses the request. If Bob's program took the seat at the service a moment earlier, and his message has not yet reached Ann's client, Ann's teleport still makes her the occupant locally and broadcasts that she holds the seat. Two users then believe they hold the same seat. The service's answer should decide who sits there. A refused teleport should leave the seat as it was and should send nothing to other clients.

Today OnRequestTeleportEnterSeat builds a MeetingTableInputModel with the requesting user and seat index. It fires EnterSeatOfTableRequest with an empty callback, then calls Occupy and SendOccupySeatMessage straight away. The local table data and the other clients therefore learn of the seat before the service has answered, and they learn of it whatever the answer is. When Bob already holds the seat at the service, Ann's request fails there, but her client has already written her into seatsList and broadcast RemoteOccupySeatEvent.

The service is the single arbiter of who gets a seat, so both the local occupation and the message belong inside the callback. They should run only when the result is "OK". I also check IsSeat on the index again inside the callback, because the response arrives later and the table may have changed or stopped sharing in the meantime. Another option is to keep the optimistic Occupy and undo it on refusal. That would still send a wrong occupy message to peers and then need a second message to correct it, so waiting for the answer is simpler and avoids a visible flicker. The cost is a short delay before the seat shows as taken, which I think is acceptable.

Existing tests that asserted occupancy immediately after triggering the teleport event now race with the web request. In the first affected test I wait for the remote RemoteOccupySeatEvent first and only then check occupiedUserId. By then the callback has run, because the message is sent after Occupy. In the second, I wrap the occupancy check in UnityHost.RunUntil with the same 300 bound used elsewhere. Bob's later attempt to take Ann's seat should still leave her in it. That assertion stays as it is, though it now depends on the service refusing Bob, and that probably still wants a look.

The new test reproduces the race directly. Ann shares the table. Bob's claim is then made at the service through VrMeetingWebServiceHelper using the room token, so his message never reaches Ann's client. The test starts recording RemoteOccupySeatEvent and then has Ann teleport onto seat 2. It waits until a line of the app log ends with the error callback text for "meetingtable/enterseatoftable", which shows that the refusal came back.

After a few more frames the test asserts that seat 2's occupiedUserId is still empty and that no RemoteOccupySeatEvent was recorded. This pins down both halves of the fix: Ann's client does not believe she sits there, and Bob's client is not told that she does. I rely on the helper not invoking the success delegate with "OK" on an error. How the helper reports errors to the callback still needs a check, which is why the guard compares the result against "OK" exactly rather than only testing for an error.